The 沙漠灰 setup (load the level, type a nickname, press a lobby button, spawn another peer's player) is copied by hand in several test classes, and the copies have drifted apart. Each test file should get the same setup from one place so a change to the lobby flow is made once.

The WeaponTests Desert() helper loads 沙漠灰, types "老王" into 昵称输入, runs a frame, clicks 创建服务器按钮, and looks up 玩家(Clone). It never clears the IP field and runs no frame after the click. It spawns the other copy at the origin and never sends it a nickname. LegacyGameTests already has fuller Play and Peer helpers, and ControlTests has its own HostDesert. So there are three versions of one flow. They differ in small ways that can hide lobby bugs or mislead a test.

I plan to move LegacyGameTests' Play (as PlayDesert) and Peer up into the Game base class. Then WeaponTests and LegacyGameTests call both, and ControlTests calls PlayDesert. Desert() becomes two calls, and I can drop the UnityEngine.UI using. The peer copy now spawns at (1, 0, 1) with the nickname "小李" rather than at the origin. I need to check the weapon assertions don't depend on that position. I also need to check that the extra frame after the click doesn't move the timing of the 同步武器名称 message. The existing weapon tests should still pass with no changes.